The About entry should open the product registration dialog, where the user can view or enter their name and key, instead of the plain About box. Typed URLs are also passed to the checker as raw strings. Each row should carry a properly parsed absolute address so requests and per-row credentials attach to a real address.

Today `ShowAboutForm` opens the old `About` form modally. Registration now lives in the current user's registry, and the registration form is where users see and change those details, so the About entry should open that form as a modal dialog over the main window instead. In the queuing code, `urlProperties.Address` gets the trimmed input string. The new `UrlValidator` takes `state.Address` as a `Uri`, both for `CredentialCache.Add` and for `WebRequest.Create`. So `KeyProperties.Address` has to become a `Uri`, and I'll fill it with `Uri.TryCreate(..., UriKind.Absolute, ...)`.

I'm choosing `TryCreate` over `new Uri` so a bad or relative entry doesn't throw inside the loop that queues the work items. When parsing fails, `Address` stays null. That null probably makes `WebRequest.Create` throw, and the validator's general catch turns that into an "Error" status with the exception message, but that path still needs a look. Any other code that reads `Address` as a string still needs a look too.

Tests should cover three inputs. A valid absolute URL should reach the request unchanged. Input with surrounding spaces should be trimmed before it is parsed. A relative or malformed entry should end as an "Error" row rather than crashing the batch.